A device built from an entry of the cloud's device list is set up by its own copy of the parsing code. It never sets a protocol version, and it can drift from how other devices are built. Such devices should come out like any other: same fields, same schema handling, same initial updates. They should speak protocol 3.1 and have no IP address until a beacon supplies it.

Today the cloud-list constructor chains to the parameterless constructor and fills everything in by hand. It stores TuyaDevices and reads devId, a trimmed name, productId and localKey. It reads verSw when present, takes the schema from schemaInfo and runs TuyaDeviceDataPoint.ProcessSchema on it, then calls ProcessInitialUpdates. It never sets a protocol version or an address. So this path differs from the constructor that takes device info, product info, a protocol version and an address, and every fix to one has to be copied to the other.

I'll make it chain to that fuller constructor instead. A list entry carries its schema the way product info does, so I pass deviceInfo twice, once as device info and once as product info, with "3.1" and a null address. I should still check that the fuller constructor handles a null address, reads the schema from the same schemaInfo key, treats a missing name or verSw as this code does, and still runs ProcessInitialUpdates. A test should build a device from a list entry and confirm four things: its protocol is 3.1, its address is empty, its data points come from the schema, and its name is trimmed.